When a message handler registers or tags another unit while a broadcast or group send is being delivered, delivery breaks partway. The remaining receivers never get the message. Delivery should keep going to everyone who was listed when the send started, even if handlers change registrations.

Right now broadcastMessage walks the `units` dictionary directly, and the group send walks `tagsUnits[tag]` directly. A receiver's onMessageReceived can call registerReceiver or tagReceiver, and either call changes the collection being enumerated. C# dictionaries then throw on the next MoveNext, so any later receivers miss the message. The fix I want is to enumerate a snapshot: copy the entries into a new List of KeyValuePair before looping. I'd rather not defer registrations into a pending queue. That would change when a unit becomes reachable and add state. A copy costs one list per enumerated collection, one per tag in a group send, and leaves everything else alone.

One consequence is that a unit registered or tagged mid-send is not in the snapshot, so it doesn't get the message currently being sent. The group loop still checks `sended`. The test should have one receiver register a new unit during a broadcast and tag another during a group send. It should then check that a later receiver still gets both messages and that the newly registered unit gets nothing.